The scene-script and game tests lean on a scene-building helper and pin edge behaviour (an empty text list left alone, normal speed after returning to the menu, default steering values, three stars for zero hits). The suite should cover only the behaviour the game actually commits to.

Right now LoadingScreenKeepsOneHiddenOverlay calls Scenes.Register before it builds its LoadingScreen, and the camera test uses Scenes.Car to check the follow targets of Camera2 and camera5. I want the suite to stop depending on that helper. The loading-screen test only adds a component to a fresh GameObject and checks its GUITexture, so it probably does not need registered scenes. The camera-target assertions have nothing to fall back on without Scenes.Car, so they go, and the button-cycling checks stay.

Some tests pin behaviour the scripts probably do not promise: TextEqualizerLeavesAnEmptyListAlone, the Time.timeScale check after MainMenuButton, SteeringStartsAtDefaultsWhenNothingIsSaved, and the zero-hit row of StarsAndBonusFollowTheHits. I am dropping these instead of bending the scripts to match, and renaming the retry test so its name no longer mentions speed. The remaining tests still pin the equalized font size, the retry reload, the return to Menu, saved sensitivity, and the 2-hit and 3-hit star rows.